In the JSON dialog reader's answer loop, a local counter is named `test`. The name hides what it is for: numbering each answer in the debug log and the on-screen dialog text. It should have a descriptive name, with no change in behaviour.

For each answer, the loop copies fields into `myDialogData[element_ID].myAnswerData[answer_ID]`. It then copies `answer_ID` into a local called `test`. When `debugJSONOutput` is set, it logs that value. It then increments `test` and appends the incremented value to `dialogOnScreen` as the answer's label. The variable is simply the answer's display number, but `test` reads like leftover scratch code. A reader could take it for something to delete, or miss that it is the label for each answer.

I am renaming it to `answerNumber` everywhere it appears: the declaration, the debug log, the increment and the `dialogOnScreen` concatenation. The variable is local, so nothing outside this block depends on it, and no other file needs to change. This is a readability change only. The log and the on-screen text must keep their current values and formatting, including where the increment sits between them. A check should confirm that the generated `dialogOnScreen` string and the debug output are exactly the same before and after the rename.